In EpicTales, getHeroBG casts its int parameter HeroIcon to int in three places: the cache lookup, the insert, and the return. The casts do nothing and make a simple caching accessor harder to read. The method should stay the same in behaviour but read cleanly.

getHeroBG takes HeroIcon as an int already, yet each use of it against m_HeroBGDic casts it with (int) again: in ContainsKey, in Add, and in the indexer on return. That looks like leftover from a time when the parameter had another type, probably an enum. Today the cast turns an int into an int, so it changes nothing at runtime. The string path built for BundleResources.Load already uses HeroIcon directly, so only the dictionary calls need cleaning.

I'm simply dropping the three casts. I'm not changing the parameter type or the caching logic, and getMonsterFrameBG stays as it is. The Sprite cached per key stays the same. A null result from Load is still stored as before, and I won't change that here. A test should check that two calls with the same HeroIcon return the same cached Sprite, and that different icons get separate entries.